Two tests in this test class each repeat the same nine-line sequence to finish an article. That sequence answers every sentence while declining the per-sentence prompt, waits until the service has stored a judgement for each sentence, clicks the article submit button, and waits for the review window to open. The copies differ only in the sentences they use. If the submit flow changes, both copies have to be edited the same way. Any new test that needs to finish an article would add another copy. The submit-and-review step should be written once, so that each test lists only its sentences and behaves exactly as before.

Right now, each of the two tests that reach the review window spells out the full sequence inline. Each sets Harness.MessageAnswer to DialogResult.No and loops over a literal array of four sentences, calling Answer for each one. It then sets MessageAnswer to DialogResult.Yes and pumps until T_DICTATE_ARTICLE_HIS has 4 rows. After that it calls button_SubmitArticle_Click through Harness.Call and pumps until a Review form is among Application.OpenForms. One test uses the "I get up at six…" article and the other uses the placement "My Family" article. Everything else in the sequence is identical.

The problem is plain duplication in test code. The order of steps matters and is easy to get wrong. The No answer has to be in place while sentences are answered, and the Yes answer has to be set before the article is submitted. The history-row wait has to happen before the click, or the submit can run ahead of the service's judging. Keeping that order in one place is the point.

I will add a private helper next to the existing Answer helper. It takes the Listen form and a params array of sentences, so the calls read as one line listing the sentences. The row-count check now uses sentences.Length instead of the literal 4. That matches both current uses, because each answers four sentences. It also stays correct for a future article of a different length, as long as T_DICTATE_ARTICLE_HIS starts empty for the test. That seems to hold today, since both tests expect exactly 4 rows after answering four sentences. I keep the helper's summary explaining why it waits for the service, and that replaces the inline comment in the first test.

I considered a helper that also opens the form and waits for the first sentence ID, but the tests differ there. One waits for "101", the other waits for "10101" and checks label_Title. Those steps stay in each test. The assertions after the review window also stay outside the helper: flagShown being "harder", CURRENT_DEGREE, FINISHED_FLAG, and the learner row. So the helper ends right when the Review form appears, which is exactly where the inline code ended.

No production code changes. The helper leaves Harness.MessageAnswer set to Yes, which is the same state the inline code left, so later steps in each test see the same prompt answer as before. The check is that both tests keep their current assertions and still pass unchanged. That confirms the extraction kept the order of prompt answers, waits and the click.